When the white/dimmer cursor moves by a tap, or is placed from the driver's stored state, the stored dimmer value keeps its old number and no longer matches the cursor on screen. The stored dimmer should always match where the cursor is shown, however it got there.

Right now the code works out val1 from the cursor point WCntrlPoint with GetIntensityfromcoordinate, rounded away from zero. It then writes that value into this.valuedimmer only when cntrlDragging equals CurrentControlManagement.White. A tap, or any other path through this code, moves the cursor but leaves valuedimmer stale. The code just after this hands the last dimmer value and cursor point to the driver so another control can restore them. That means a stale value probably gets passed on along with a cursor point that disagrees with it. I'm dropping the drag-only guard and assigning val1 every time, so the value always follows the cursor.

I'm not adding another condition for the tap and restore cases, because the cursor position is already the truth in every case and a guard would only be a way to get out of sync. One thing I still need to check is whether a restore from the driver could feed back into itself. Tests should show that a tap updates valuedimmer to the tapped intensity, that dragging behaves as before, and that a value loaded from the driver ends up equal to its cursor.